The KML export code across the PerceelManager2009 classes uses misleading variable names. In one export routine, latitude is held in a variable called x and longitude in y, and the KML object is called xml. This makes the coordinate order easy to misread. Rename these locals so they say what they hold. The exported output must not change.

In this routine, the loop over each polyline's points takes Points[l].Y, multiplies it by Constants.DEG2RAD, and stores it in a variable named x. It stores X × DEG2RAD in y. It then passes x and y to Geodetic.FromRadians as latitude and longitude. The values are in the correct order, since the shapefile's Y is latitude. The names suggest the opposite, though, and anyone checking the axis order would likely "fix" it wrongly. I'll rename them to latitude and longitude, matching the lat and lon naming of the similar polygon loop elsewhere. The geKML instance named xml becomes kml, which is what ToKML produces and what the other export routines are also moving to.

This is a rename only. The argument order, the conversion constant and the file-writing logic all stay as they are. I'm renaming rather than swapping the reads, because swapping would change the output. No other code depends on these locals, so nothing else needs to change here. A regression check should confirm that the exported KML bytes for a sample shapefile are identical before and after.